When two events have a runner with the same bib number, the runner stored for one event can displace or hide the other's. Each event must keep its own runner for a bib, so that looking up bib 12 for "trail" and for "ultra" returns the right person in each.

The runner test fills the "trail" event through UpdateRunners and InsertRunner, then checks GetRunnersByQuery, GetRunnersFromDoss and GetRunner(12, "trail"). Every runner in it belongs to that one event, so it never checks that bibs are kept per event. My guess is that the store matches or replaces runners on the bib alone somewhere: in the key, in the upsert inside UpdateRunners, or in the lookup. I still need to confirm where in the database code. The fix belongs there, with the event id made part of the identity. Filtering results afterwards would not be enough, because a row that has already been overwritten cannot be recovered.

To pin this down, the test gives the "ultra" event (made with Evt("ultra", "2024-07-01")) a runner, Durand, who also has bib 12. It is stored after the "trail" runners. The existing assertions must still hold: the "dup" query returns 12 and 21, the bib lookup returns 21 and 30, and GetRunner(12, "trail") is still Dupont. A new assertion checks that GetRunner(12, "ultra") returns Durand. If the "ultra" write overwrote the "trail" runner, or if either lookup ignored the event, one of these checks would fail.